Three things in the torrent list misbehave. Picking a sort order (for example by upload ratio) leaves the list in its original order, apparently because the sort options and the torrent properties differ only in letter case. Stopping or starting torrents never runs the follow-up that should happen when the server accepts the request. The "mark all" button inverts the current selection instead of selecting every torrent. Users expect each sort option to reorder the list, start and stop to finish their success handling, and "mark all" to select everything.

The sort in the torrent-fetch path reads its key by reflection. It calls `GetProperty(SortingMode.ToString())` on each torrent and passes the value to `OrderBy` or `OrderByDescending`. The existing comment already warns about the weak point: if no property on `Torrent` matches the enum name, every key is null and the order stays the same. The `SortMode` names are probably camel-cased, like "uploadRatio", while the C# properties are Pascal-cased, like `UploadRatio`. The default lookup is case-sensitive, so it fails for those modes and sorting does nothing.

I could rename the enum values, but they probably travel to or from the server or settings under their current spelling, and a rename could break that. I could also replace the reflection with an explicit switch from each mode to a key selector. That is more robust, but it is a bigger rewrite of fourteen near-identical branches. The smallest fix is a case-insensitive lookup. When I pass binding flags to `GetProperty`, the defaults no longer apply, so `Public` and `Instance` must be given along with `IgnoreCase`. Otherwise the lookup finds nothing again. I'll keep those three flags in one private constant, with a short note, so all call sites share it. Every filtered branch needs the same edit: all torrents, Status 0 or 4, Status 4, Status 6, Status 0, `IsFinished`, and `Error != 0`, each in ascending and descending form. Missing one would leave one filter unsorted. I'll also update the existing comment to say the match ignores case.

One edge case: with `IgnoreCase`, `GetProperty` throws `AmbiguousMatchException` if `Torrent` has two public instance properties whose names differ only by case. I still need to check `Torrent` for such a pair. A mode with no matching property still yields null keys and an unchanged order, as before.

The stop and start methods have a separate bug. Each sets `result = false`, awaits `Client.TorrentStop(ids)` or `Client.TorrentStart(ids)`, and throws the returned value away. So `if (result)` is always false, and the success path never runs. The fix is to assign the awaited value to `result`. This relies on those client calls returning a boolean, which the `if (result)` check already implies; the method signatures still need a look. After the fix, the method's return value also reports whether the server accepted the request, and callers may now act on it where before they always saw false.

On the page side, `MarkAllAppBarButton_Clicked` flips each torrent's `IsSelected`, so a partial selection becomes its complement. It should set every flag to true. I'll keep the `ToList` snapshot, since the flags change while the collection is walked, and reword the comment so it no longer describes the flip.

For tests, I want a check that every `SortMode` value resolves to a property on `Torrent` under the new flags, and fails loudly if one does not. A sort test should order a few torrents by a camel-cased mode, in both directions and under at least one status filter. For stop and start, a fake client returning true should trigger the success path and a fake returning false should not. Mark all, run on a partial selection, should leave every torrent selected.